The console frame dump lists labels, sprites and GUI calls, but it says nothing about particle systems or animations. Someone driving a scene from the terminal can't tell whether sparks, rain or a cow's spin are playing, or which animations are running. The dump should report both.

Right now the frame dump goes through every UILabel and every UISprite, printing name and text or sprite name, and then prints the GUI.drawn entries. Particle effects and animations never appear. Scene setup is starting to lean on particle feedback, for example a per-cow spin effect driven by angular-velocity triggers, so an interactive run can't confirm that these effects are working. I'll add two loops at the end of the dump using the existing Engine.FindAll pattern.

The two get different treatment. Every ParticleSystem gets listed by name, with ": playing" appended when isPlaying is true, so you can see an effect turn on and off. Animations are printed only while isPlaying, because idle clips would just add clutter. This is console output only and doesn't affect the tests, so the only real check is a manual run that watches the particle status change.